The older admin's promotion form can't save through the shop marketing admin service. It sends site and channel codes, member levels and per-SKU promotion terms, and it needs a way to create a promotion and edit one. Without that, promotions set up from that form can't be stored.

Today IShopMarketingAdminAppService offers UpdateMarketingFunctionAsync, UpdateMarketingStatusFunctionAsync and GetMarketingDataAsync, along with whatever else the interface already has. None of these takes the older admin's shape of a promotion. That shape identifies the site and channel by code, lists LevelIds, and carries GoodsList and ReachStanderGoodsList entries with present price, discount, stock, sort and page URL. The domain side now supports it. MarketingManager.CreateAsync resolves the site and channel from their codes, and UpdateAsync writes the form fields, falling back to the type's jsonConfig when config is empty. MarketingActivityGoodsManager.CreateAsync builds the goods rows.

I'm adding two contract methods, CreateAsync and UpdateMarketingAsync. Both return the existing ShopMarketingCreateUpdateResponseDto. I'm adding them instead of reshaping the current function-based endpoints, so existing callers keep working. Update still takes ShopMarketingUpdateDto, so that DTO probably needs the same older-form fields as the create DTO. The app service implementation also has to change, including how it joins LevelIds into a string and marks the lowest-priced SKU of each goods as default. Tests should check that an unknown site or channel code fails, that an empty config keeps the type's config, and that exactly one default SKU is set per goods.